When a flame gem blasts during a hypercube swap, the art it flings loose from the board keeps falling forever. It drops off screen but is never cleaned up, so every blast leaves objects behind that go on updating each frame. Flung art should fall for a short while and then disappear. The board test for the hypercube-with-flame swap should confirm that the art is flung during the blast and is gone once it has fallen.

Right now FreeFallEffect, while enabled, adds gravity to its velocity, moves the transform and turns it by its angular velocity plus spin every frame. Nothing ever ends it, so each piece of flung art lingers as a live GameObject after it leaves the screen. I'll give it a public Lifetime, defaulting to 2 seconds, and a private Elapsed counter that grows by Time.deltaTime after each move. When Elapsed reaches Lifetime, the component destroys its own gameObject. I'm choosing a timer over a check against how far the art has fallen because the component has no idea where the screen edge is, and a timer works the same under any camera. Making Lifetime public means a designer can tune it per effect. Elapsed only grows in the enabled update, so art that is never enabled is not timed out. Whatever enables these effects is probably the flame gem's blast code, and it still needs a look to make sure it doesn't destroy the art a second time on its own.

The test change comes in two parts. While the lightning strikes, it should assert that at least one enabled FreeFallEffect on an object named "Art" exists. After UntilStill and the check that the detonation has ended, it should run the engine for 60 more frames and then assert that no FreeFallEffect remains. That pins down the cleanup, assuming 60 frames of Engine.Run cover the 2 second lifetime under the test's time step, which I should confirm.